The logging service adapter's transforms for index states and actions no longer resolve their entity enums reliably. Other parts of the common library are being reorganised and types are moving between namespaces, so the short `Ent` prefix these methods use is no longer a dependable way to reach `NIELogIndexStateEnum` and `NIEActionEnum` in `Fenlalio.CommonLibrary.Entities`. The adapter should bind unambiguously to those enums in every direction: plain, nullable and list. The mapping behaviour must stay exactly as it is, because callers depend on one-to-one names, on null handling and on `NotSupportedException` for unknown values.

The NIELogIndexStateEnum and NIEActionEnum regions of this adapter each have six `Transform` overloads. Three convert from the data contract to the entity enum: a plain switch, a nullable version and a list version. Three go the other way. Every reference to the entity side uses the `Ent.` prefix: return types, `case` labels, `Nullable<>` arguments and `CustomList<>` arguments. The switches map names one to one, including the three PendingIndexAssociations index states, and send any other value to `throw new NotSupportedException()`.

The prefix is the weak point. Across the library, types are moving. The AppProfiles adapter, for example, now takes its search query parameters from `Fenlalio.CommonLibrary.Repositories` rather than from an `Entities.AppProfiles` namespace. A short alias in this file then either points somewhere other than `Fenlalio.CommonLibrary.Entities`, or becomes ambiguous against similarly named namespaces brought in by `using` directives. Either way these overloads probably stop compiling, or bind to the wrong type. I don't want to depend on what `Ent` happens to mean.

I could repoint the alias instead, but it is file-wide. Other regions of this adapter may rely on it for types that live elsewhere, and changing it could quietly break those regions. One sibling adapter already spells types out in full: the AppProfiles adapter writes `Fenlalio.CommonLibrary.Repositories...` and `Fenlalio.CommonLibrary.Collections.CustomList<...>` inline. I will do the same here and write `Fenlalio.CommonLibrary.Entities.NIELogIndexStateEnum` and `Fenlalio.CommonLibrary.Entities.NIEActionEnum` everywhere in these two regions. It is verbose, but nothing can reinterpret it. I'll leave the `Svc.` side alone, because the data contracts are not moving in this round.

The behaviour has to stay identical. `Undefined` still maps to `Undefined` and is not treated as an error. The PendingIndexAssociations variants stay distinct states and never fold into `Partial`, `Complete` or `Fail`. The nullable overloads still return null for null input. The list overloads still return null, not an empty list, for null or empty input, and they carry `HasMoreEntities` across. The contract-side list still creates `Items` before copying. A single unsupported member in a list still throws for the whole list. None of this logic changes; only the type names do.

There is follow-up work outside these regions. I need to search the rest of this file for any remaining `Ent.` usage and decide whether the alias directive is still needed at all. If nothing else uses it, it can go, so it cannot mislead anyone later. I also need to look at callers of these transforms in the logging service, to make sure they pass `Fenlalio.CommonLibrary.Entities` enums and not a same-named type from a moved namespace. Overload resolution between the entity and contract directions depends on those types being exactly right.

For tests, I'd pin down a round trip for every member of both enums: contract to entity and back yields the original value. The three PendingIndexAssociations states in particular must survive intact. The nullable overloads should return null for null in both directions. The list overloads should return null for null and for empty input, keep order and duplicates, and copy `HasMoreEntities` both ways. An out-of-range value cast to either enum should throw `NotSupportedException` from the plain, nullable and list forms. Finally, a compile-level check that the adapter builds against the reorganised namespaces would catch the original breakage directly.